The heat exchanger model uses the literal 3.141617 for pi in the fin and bare-tube area formulas and in many other places. That value is wrong in the fifth significant digit, so every area, resistance and angle built on it carries a small error. I want one accurate, shared value of pi used everywhere, and the same for gravity, so results are correct and consistent.

In the geometry setup, fin area Ap is computed as 2·Np times the plate area H·L minus the NH·NL collar holes, each pi/4·dc². Bare area Ab is NH·NL·W·(1 − t/p)·pi·dc. A0 is their sum. Both formulas multiply by 3.141617, which is about 2.4e-5 above true pi, a relative error of roughly 7.6e-6. The error is tiny but systematic. The same literal is repeated in the tube-side wetted perimeters, the wall conduction terms, the flow cross-section and the wave-angle conversions. So there is no single place to fix it, and nothing keeps the copies consistent.

I could put Math.PI inline at each site, but the other code already reaches into Common for shared state. Pairing pi with a shared g (replacing the 9.81 literals in the Grashof and Froude terms) keeps the physical constants in one place. Common.Pi needs a look to confirm it really holds the accurate value. Otherwise this just renames the error. The comment above these lines that calls 3.141617 the pi literal also needs rewording. Results will move very slightly, so any stored regression outputs need a tolerance or new baselines. A test should fix simple inputs, check that Ab equals NH·NL·W·(1 − t/p)·π·dc and that Ap uses π/4·dc² for the holes, both to near machine precision, and check that A0 = Ab + Ap.